The firmware update, web update, RAUC update and log file generation code needs to refer to device states by the names the devices and their documentation use. Today those names do not exist in our byte-backed state enums, so new code cannot use them. The log file generation status also has no value for a log that is ready to retrieve. The existing names and wire values must keep working unchanged.

Each of CBGenerateLogfileAction, CBGenerateLogfileStatus, CBFWUpdateState, CBRaucFWUpdateState and CBFWWebUpdateState has a single set of names, such as Busy/Ok/Failed, Updating/Finished/Failed/Verify and Downloading/Updating. The new firmware and log handling code uses other names for the same values, for example Running/Ready/ERROR, Programming/FirmwareUpdated/ValidationFailed, Succeeded/Exception and the UPDFW_WEBSTATE_* names. VZ2FWUpdateState gets the same treatment. Renaming the existing members would break every current caller. A separate mapping layer would be a lot of code for what are only synonyms. So I add alias members that equal the existing ones, so both spellings resolve to the same byte. Only CBGenerateLogfileStatus gets a truly new value, ReadyToRetrieve = 0x04. While editing, CBFWUpdateState's Verify = 5 and CBRaucFWUpdateState's UpdatingSubComponents = 5 each need a trailing comma.

Aliases have side effects I still need to check. Enum.GetName and ToString are not guaranteed to return a particular name when several members share a value, so any place that serializes these enums as strings or logs them by name could print a different name. Enum.GetValues will also return duplicates. A switch that lists both an alias and its original as separate cases will no longer compile, which is acceptable and shows up at build time. A test should check that every alias equals its original's byte value, that the existing numeric values stay the same, and that ReadyToRetrieve is 4.